The 3D view's touch rotate handling and its wall hit-testing still read the camera through the old member names for location, view matrix and projection matrix. The camera class has moved to a new public naming for these values, and callers across the charting views are moving with it. This view should use the current camera API so it builds and stays consistent with the other views.

In the 3D view, two places reach into the camera through the old members. When a touch rotation starts, the code snapshots the camera location, view matrix and projection matrix into m_vPanZoomStartCamLocation, m_matPanZoomStartCamRotation and m_matPanZoomStartProjection. The wall hit loop calls WallHideTest with m_camera.m_vLocation, so a wall stays unhittable while the camera is below its plane. The camera now exposes these values as relativeViewPos, matView and matProjection, and the combined matrix as matViewProjection. The other view code and the pie view already move to those names, so any leftover use of m_vLocation, m_viewMtx or m_projectionMtx here probably stops compiling or drifts out of step.

I map each old member one to one: m_vLocation becomes relativeViewPos, m_viewMtx becomes matView, and m_projectionMtx becomes matProjection. The touch-start snapshot keeps its assignment order, and the hit test keeps its condition: visible, hit by the ray, and not hidden. I am not adding compatibility aliases on the camera, because every caller is moving at once. I still need to check whether relativeViewPos is really the same world-space location as before. If "relative" means relative to the target, the hide test and the pan/zoom snapshot would behave differently. A test should confirm that a wall seen from below is skipped by hit-testing, and that a touch rotate followed by a pan starts from the same camera state as before.